Printing or exporting the on-hand list with a custom filter from the search dialog does not honour that filter. The filter's data set is always empty, so the report and export do not match the filtered list on screen. They should.

Both the print routine (procedure Print_StrOnhand) and the export routine start with an empty New DataSet for ds. According to the comments, a custom filter from the search dialog drops the plain where string and passes the search data set plus the join text instead. Because ds is never filled, that branch hands over an empty data set. The custom filter is therefore probably lost, and the output no longer reflects what the user selected. I will fill ds from the form's GetWhereDs() in both places, so printing and export use the same filter data as the search. Rebuilding a where string instead would go against the comments, which say the custom filter replaces it. Other forms are also moving to GetWhereDs-style lookups, so this fits.

One edge case still needs a look: how both branches behave when no custom filter is set, or when GetWhereDs() returns a data set with no tables. A test should apply a custom filter and check that both print and export contain exactly the filtered rows. It should also confirm that output without a custom filter is unchanged.